The approval-level ordering code checks for a descending direction by comparing against a hard-coded "Descending" string. That literal can drift from the direction values the module already defines. The check should follow the shared direction definition, so callers keep getting correct DESC ordering if that name ever changes.

When the approval-level ORDER BY terms are built, each column in p_OrderBy is validated. The loop then looks at the next element and treats the column as descending if that element's string form, via Converter.CastToString, equals the literal "Descending". Everything else gets " ASC", and APPROVALLEVELSETUPKEY is appended last as a tiebreaker. The literal is the weak spot. The direction vocabulary already exists as OrderByDirection, so comparing against OrderByDirection.Descending.ToString() ties the check to that definition instead of to a spelling.

Behaviour should stay the same as long as the enum member's name is "Descending". The bounds guard i + 1 < p_OrderBy.Length also stays, so a trailing column with no direction still defaults to ascending. I'm not changing how the direction token is consumed or skipped. Whether the loop advances past it needs a separate look. A test should confirm that a column followed by the enum value, or its string form, yields DESC, that anything else yields ASC, and that the key tiebreaker remains last.